Log tables built from a table structure put a primary key on the listed columns. Legitimate duplicate log rows, such as the same log type at the same moment, are rejected and lost. Those columns should stay quick to query without being forced unique.

Right now `TableStruct` carries a `Keys` list, and `CreateTable` turns it into a "primary key(...)" clause. For the MES log table that is wrong. Two `start` calls for different cells can produce rows with the same key columns when they land in the same moment with the same log type. The second insert then fails against the unique constraint. The columns only need to be there for lookup speed, not to be unique. I'll rename the field and constructor parameter to `Index` so the meaning is honest. `CreateTable` will then issue a separate "create index if not exists idx_<table>" after the table is created, and only when the create returned "ok". Existing databases probably already have a primary key baked into the table. Since the create is "if not exists", those keep their primary key and still need a look.

Every caller that passed keys or read `.Keys` has to move to `Index`, and I'll still check them all. The test should call `MES_Start` with two cells in one call. It should then check that both send and receive rows show up for both cells in the log table, which covers the collision case.